Several game systems now need to adjust a population from outside its own class, and today they cannot. The populations manager needs to mark which population is a faction's major one. The guardians system needs guardian populations to reflect whether their empire is at war with the guardians. Cloned, non-standard population definitions need their populations tagged as custom. Aspiration handling needs outside callers to refresh aspirations and to cancel all active aspirations of one type. Each state should be applied through the simulation's descriptors, so that game data can react to it consistently.

Right now `Population` declares the `MajorPopulation` and `NonMajorPopulation` descriptor names. Nothing on the class applies them for other code. Aspiration refresh is `protected`: `RefreshActiveAspirations` just calls `Load(this)` on each entry in `activeAspirations`. Outside code also has no way to drop aspirations selectively. The new guardians manager, the clone-producing `PopulationDefinition` (with `IsStandard` false on clones) and the major/non-major split all need a single entry point on the population. Without one, every caller would end up poking descriptors itself.

For major status I remove the opposite descriptor before adding the wanted one, so a population never carries both. The descriptor is looked up in the `SimulationDescriptor` database. If the database or the entry is missing, the call only removes and adds nothing. The `Faction` parameter is not used by the body. That needs a look when I wire up callers, to decide whether it should drive anything.

For guardians, I return early unless the affinity is `AffinityGuardians` or `AffinitySuperGuardians`. I also return early when `IGuardiansService` is missing or not `IsReady`, which matters during load before the manager has finished. The war flag comes from the service's `IsAtWarWithGuardians`, and that only accepts a `MajorEmpire`. For any other empire I pass `false` rather than skip. That way a guardian population under a non-major empire still gets its descriptor set to the "not at war" state. I delegate the descriptor update to the service, not to the population, so the population-level and empire-wide paths (`UpdateGuardiansDiplomacyDescriptors`) share one implementation.

For custom affinity, I remove `CustomAffinity` when the definition is null or standard. Otherwise I add it, so re-running the check after a definition swap stays correct in both directions. Cancelling by type walks `activeAspirations` from the end, because entries are removed in place. For each aspiration whose definition is non-null and matches the type, it removes the aspiration's effects, removes it from the list, and disposes it. Aspirations with a null definition are left alone. Making `RefreshActiveAspirations` public is the simplest route, since its body is already self-contained. Callers elsewhere (the populations manager, the guardians manager and whatever handles planet colonization) still need to be updated to invoke these, and the `CustomAffinity` descriptor has to exist in data.

Tests should check the following. Toggling major status leaves exactly one of the two descriptors. The custom descriptor appears for a clone and disappears for a standard definition. The guardian check does nothing for non-guardian affinities. Cancelling one aspiration type removes only those entries and keeps the rest in their original order.